The word next/previous test clicks at hard-coded screen coordinates (330, 180) to hit ButtonWordNext. If the layout moves, the test silently clicks the wrong spot. It should press the button by name, as other tests do, without adding the sound wait.

Today the test helper Tap finds a GameObject by name, reads its transform position, issues a click (or another "how" command) at that point, and then always runs "wait 0.4". WordNextAndPreviousStepOnePhotoAfterTheSound cannot use it. It asserts that the sound has played, then runs "wait 0.2" and checks that PictureDictionary.intPhotoNo is still 0. That checks the state before the photo steps, so the built-in 0.4 wait would spoil the timing. That is probably why it falls back to the literal "click 330 180", which breaks as soon as the button moves.

I split Tap in two. One helper only resolves the object and clicks at its centre. Tap calls it and then waits as before. Every existing caller of Tap keeps the same behaviour. The timing test uses the new press-only helper with "ButtonWordNext". Adding a "no wait" flag to Tap would also work, but a separate name reads more clearly at the call site. The test's existing assertions on the sound message and on intPhotoNo still hold. They still confirm that the click lands on the named button.